The main window's code still calls helpers, pane kinds, option fields and task-form members by names the rest of the program no longer uses. The shared file and path helpers, the pane kinds, the operation form and the options have all moved to a new naming, so the main form no longer builds. The main form should use the current names throughout. Drag-and-drop copy and move, the ASN.1 image task, volume relabelling, folder properties, launching the external tools and picking the help language must all keep working as they do today.

Today the main form calls `FileUtils.RunTool`, `NormalizePath`, `ApplyOwner` and `IsNotEmpty`. It tests `FilePane.PaneKind.Computer` and `Virtual`, and refreshes panes through `RefreshSide`. On `OperationForm` it sets `OutputPath` and `SourceFolder` and calls `AddFile` and `FileCount`. It reads `MarkColor` and `Language` from the active options and calls `OpenDriveFromCombo` from the combo handlers. The helper class is now one static `FileUtils` with its own vocabulary, and sibling parts of `MainForm` already call `IsReady`, `AddTrailingSlash`, `SizeUnit`, `IsMarked` and `ReloadPane`. This part is the one left behind. The fix is to bring it in line, not to add aliases for the old names, because shims would keep two vocabularies alive in one partial class.

Most of this maps one to one. `NormalizePath` becomes `TrimTrailingSlash` at every site. That covers each dragged path, the joined source list, the target, the ASN.1 default name taken from the current folder, and both sides of the current-folder comparison in the selection-loading code. `RunTool` becomes `OpenFile` for the three external executables. `ApplyOwner` becomes `CenterForm` for the folder properties form and the operation form. The `OperationForm` members become `TargetPath`, `SourcePath`, `AddItem` and `ItemCount`, and the options fields become `MarkedColor` and `LanguageFile`. The combo handlers call `SelectDrive`. The one check on `IsNotEmpty` for the computer label becomes a plain `!string.IsNullOrEmpty`, since the helper is only a null-or-empty test.

The pane-kind guards need more care than a rename. The ASN.1 creation, volume relabel and second multi-selection command refuse to act when either pane, or the source pane for relabelling, is not a real local folder. Under the current kinds those non-local panes are `Remote` and `Archive`, which is what the sibling rename code already excludes. So `Computer` and `Virtual` map to `Remote` and `Archive` here. I still want to check that no other kind, such as a drive list, should also be excluded from calling `DriveInfo` and `Path.GetPathRoot`.

Refresh after an operation is the other point to decide. The background `FileOperation` threads used to call back into `RefreshSide`. `OperationForm` already reports back through `OnTaskFinished`, so I route the six drag-and-drop callbacks there too, and each finished job goes through one path. I need to confirm that `OnTaskFinished` matches the `FileOperationCallback` delegate signature. Since the callback fires on a worker thread, I also need to check that it marshals to the UI thread the way the old refresh did. After a label change the direct refresh becomes `ReloadPane(true)` and `ReloadPane(false)`, so both sides still redraw.

For edge cases, `TrimTrailingSlash` applied to the joined source list still affects only the end of the string, so each line ends with CRLF as before. The help language test runs only when `LanguageFile` is non-null, as it did with `Language`. The Windows branches in the tool launcher stay keyed on `PlatformID.Win32Windows` and `Win32NT`.

Tests should cover several things. Dropping files onto either pane should start a copy or move with trimmed target and sources, and both panes should refresh when the job ends. ASN.1 creation should collect marked items, fall back to the selection while skipping "<..>", and open the form only when `ItemCount()` is above zero. Relabelling should refresh both panes, and its failure path should show the warning and reselect the computer entry. The remote and archive guards should block these commands. Help should resolve to the Spanish or Catalan file for matching `LanguageFile` prefixes, and English otherwise.